When a fireplace's fuel drops below 1, the teardown can be started again on every later burn tick, so it runs several times. Refuelling during the short grace period also fails to save the fire. The fire should go out once, and only if it is still out of fuel.

Right now the update that recolours the flame and sticks checks fuel < 1 on every tick. Because BurnFuel keeps running after that point, each tick below 1 starts a fresh DestroyDelay(2f) coroutine. That stacks up overlapping delays, and each one goes on to close the UI if this station is CraftingStationManager.currentStation and then tears the fire down. DestroyDelay also never looks at fuel again after its wait, so fuel added during those 2 seconds does nothing.

I'll add a boolean field so only the first tick below 1 starts the delay. I'd rather do that than stop BurnFuel, because other behaviour probably relies on it. After the wait, if fuel is back at 1 or more, I clear the flag and return early so the fire can go out again later. The rest of the teardown is unchanged. A test should refuel during the wait and check the fire survives, and run several ticks below 1 and check the teardown happens only once.